When the designer starts with -n (without PSXService), the Dante link to the helper is not brought up on its own. The user has to turn Dante control off and on again from the System menu before devices on the network are found. Dante should start by itself once the main window is showing, and the tests should cover that startup path.

The test for the -n window currently fakes the startup. After two seconds it calls OnSystemToggleDanteEnable twice, which is the System menu off/on. It then checks that the status form is visible and that the device row appears, and closes the IDEForm. So the test only proves the toggle works, not that startup makes the link. The fix belongs in AppMain.Run. In a Shown handler it calls ReviveDanteSubsystem(false), unless IsNetworkIgnoreMode is set. It runs after the window is up because the listener's answers are invoked onto the window. It also has to run after the command-line project has opened, since that project may turn Dante control off. The shared Script helper in the other test file should call ReviveDanteSubsystem(false) directly in place of the double toggle.

In this test I drop the toggles and let startup do the work. The status-form check needs waitFor with 30, because the link now comes up on its own schedule. A bare read right after the timer fires could be too early. The test should pin down that the status form shows and the MXA310 row is listed without any menu action. Closing the form would now prompt to save, because the found microphone is placed in the project. So I exit with Environment.Exit(0) instead.